Saving a J5 payment through the GUI service is fire-and-forget. The save result is thrown away, and failures that happen while the save is running never reach the existing error handling. A failed or unsaved J5 payment should at least be logged, so that problems become visible.

Right now Savej5 calls PaymentService.SaveJ5 without awaiting it. The try/catch therefore only catches exceptions thrown synchronously before the task comes back. Anything that faults later inside the task goes unobserved. The returned value is also ignored, and since the method can be awaited to a bool, it probably signals whether the save worked. So an unsaved payment passes silently.

I'll make the method async and await SaveJ5, so the catch sees errors from the awaited task. When the result is false I'll log a new exception through Log.Current.LogError. Making it return Task would be cleaner, but that changes the signature, and every caller would need checking. Keeping the void signature lets existing callers compile unchanged. The cost is async void: callers still can't wait for the save, and the doc comment should say that. A test should confirm that both a false result and a thrown exception end up logged.